The test classes built on GameStart each carry their own setup code for the same situations: draining a character's savings, running out of stamina, marrying the player and having a child of a given age. Each copy is written slightly differently. In YearTests, for example, the "child" helper conjures a stranger as mother instead of a real spouse, so the family shape differs from file to file. I want these setups shared and consistent across all test classes. Then scenarios read the same way everywhere, and a fix to the setup applies once.

Right now YearTests has its own MakePoor, which adds the negative of Deposit to the player's money as a BillType_dailylife bill. MoreTests has identical private NoStamina and Poor helpers. SchoolTests, FamilyTests and StockTests inline the same AddMoney call, and SchoolTests and FamilyTests the same TiLiIsEngouth call. YearTests.BirthChild generates a random person, forces Sex to true and calls DirBirthChild, so the "mother" is never married to the player. ABirthIsAnnouncedAndTheNewbornRenamed builds a wife by hand: it generates a person, flips the sex, copies DateOfBirth and calls JieHun.

I'll move Poor, NoStamina, Marry and BirthChild(player, spouse, age) into GameStart as protected statics. The alternative would be a bigger fixture object, but the tests already use static helpers there such as Row and NewLife, so I'll follow that. BirthChild chooses the mother by player.Sex, matching what SchoolTests and FamilyTests already do inline. YearTests keeps a three-argument BirthChild that reuses player.Spouse() and only calls Marry if there is no spouse. That way, calling it twice gives siblings with one partner instead of a second marriage. The overload by parameter types doesn't clash with the base method.

One edge case: FamilyTests' rename test used Contact to make a spouse named 阿娇. Switching to Marry drops that name and any contact setup, so I need to check that nothing later in that test depends on them. The existing assertions on child names, money and stamina messages should pass unchanged. They are what pin the refactor down.